The TD-SCDMA measurement engine's variable setup is full of redundant casts. Nearly every default passed to m_Variables.Add is wrapped in an explicit (object) cast, even though the literal already has the type it needs. The same noise shows up in other engines and handlers, as (double), (int) and (object) casts on values that already have those types. This makes the defaults harder to read and review, and it hides the few places where a cast really matters. I want these initialisers tidied so each value reads plainly. Every variable must still be stored with exactly the same type and value as today.

Right now the engine's constructor code registers its working variables one by one through m_Variables.Add. Almost every value is written as an explicit (object) cast: (object)0, (object)true, (object)double.NegativeInfinity, (object)int.MinValue, (object)new double [TIMESLOT_NUMBER], and so on. Because Add stores the value as an object anyway, the cast does nothing. The literal already fixes the boxed type: 0 boxes as int, 0.0 as double, true as bool, and int.MinValue as int. Only the reader pays for the cast.

The goal is purely cosmetic, but it only counts as safe if the runtime type of every stored value stays the same. That matters here because the result getters unbox these values with a cast to a specific type. Unboxing is exact, so if a default changed from int to long, or from double to float, every read would throw. A stripped cast cannot change the literal's own type, so I'm comfortable dropping (object). I still need to check whether m_Variables.Add has other overloads that a bare int, bool or double could bind to differently than object does. The engine already passes bare values elsewhere, such as floatDefaultValue, so probably the single object-taking form is what gets picked. The sibling files already register bare literals like 0, false and 0.1 in the same way.

Several cases deserve attention. GlobalIqQuadratureSkewInDegs is created from float.NegativeInfinity. Removing the cast keeps it a boxed float, so the mismatch the comment warns about against its double getter is untouched. That is a separate problem and this tidy-up must not pretend to address it. TriggerSource takes an enum value, ListSequencerTriggerInput.Immediate. I leave its (object) cast alone because the goal is plain literals, and touching it brings no gain. For the three per-timeslot arrays, I only drop the cast and, on the two double arrays, the stray space before the bracket. The code that follows still fetches the same instance through m_Variables["CalculatedTimeOffsetV"].Value and presets each entry, so those presets still land in the stored array.

An alternative is to introduce typed helper methods or constants for the "not measured" sentinels. That would change more than the request asks and would touch every reader. Removing casts keeps the edit mechanical and easy to review line by line.

Related files get the same treatment. In the EVM Bebop handler, the (double) casts on GetDoubleFromBebop results and the (int) casts on GetIntFromBebop results go away, since those helpers probably already return those types. The (double) casts on GetFloatFromBebop results have to stay, because they are real float-to-double conversions and they decide what gets stored. Other engines drop (double) on literals like 0.0 and 1e9 and (int) on 16 and 0, and one setter drops (object) on PlatformDatabase. Spots like (double)0 and (double)10 must keep their cast, or they would silently become ints, so I leave those as they are.

A test should pin down the boxed runtime type and value of each default after construction. TdscdmaMaxUserNum0 through TdscdmaMaxUserNum6 should be int 0. MBDFlag and Normalize should be true. SampleRate should be double 0.0 and SpreadCodeLen int 16. The Global* results should be double negative infinity, except GlobalIqQuadratureSkewInDegs, which stays a float. The Peak*CodeLevel and Peak*CodeIndex values should be int.MinValue. The test should also check that the three timeslot arrays have length TIMESLOT_NUMBER, the right element type, and their preset "not measured" entries, and that reading each result through its getter before a run behaves exactly as it does today.